The main menu's limited-offer countdown can latch onto a package whose time limit has already run out. That leaves the timer stuck on an end time in the past instead of showing the next deadline that is still to come. Only future end times should count.

In UIMainMenu the loop goes through packageDataList and skips any package whose limitTime is 0 or below. For each timed package it sets hasLimitedOffer and gets an end time from PlayerDataManager.GetFirstStartGameTime. It then keeps the earliest one in offerEndTime. An expired package still has an end time, and that time is usually the smallest of all, so it wins. The countdown then points at a moment that has already passed.

The fix is to require the candidate to be later than DateTime.UtcNow before it can replace offerEndTime. This assumes GetFirstStartGameTime returns UTC, which I still need to confirm. I could filter expired packages out of the list first, but that might change what the menu shows, so I am not doing that. An edge case remains: hasLimitedOffer is still set when every timed package has expired. In that case offerEndTime stays at its starting value, and whatever reads it afterwards needs a look. A test should mix one expired package with one future package and check that the future end time is picked.